The relay-board app can talk to the board over a COM port or through FTDI's D2XX driver, but only the COM-port link frames incoming bytes into RB10 packets. The D2XX mode needs the same receive path, and both links should answer the board manager the same way. The COM-port link also still uses the misspelled `Disconected` connection state and older write result codes that no longer match what the manager checks. The wanted outcome is that either link yields identical packets from identical bytes, and connection states and write results are reported consistently.

Today the serial-port class's `ReadMessage(out RB10RecvMSG message)` works only on its own `rxqueue`, locked by `rxsync`. It takes the first packet from that queue and returns an `RB10RecvStatus`. Nothing outside this class can reuse that framing. The D2XX link has a reader thread that fills its own queue, and it needs exactly the same framing. Otherwise the two modes would behave differently on short, overlong or partial packets. `Write` still returns `FT_DATASEND_ERROR` on an exception and `FT_OK` on success. The manager now compares against `FTDI_CommExitCodes.SUCCESS`, so these names are out of step. The state machine and `Disconnect` use `ConnectionState.Disconected`, and the shared enum is being corrected to `Disconnected`.

I'll move the framing body into an internal static `ReadMessage` overload that takes the queue and the lock object. The instance method then just passes `rxqueue` and `rxsync`, and the D2XX class can call the static with its own `_rxqueue` and `_rxsync`. I prefer this to copying the code, which would let the two copies drift apart. I also prefer it to a shared base class, because the D2XX link already inherits from `FTDIHandler`. Passing the lock in keeps each link's queue guarded by its own monitor. I'll rename every `Disconected` use, including the `case` label and the `OnConnectionStateChanged` call in `Disconnect`. I'll map the write results to `ERR_WRITE` and `SUCCESS`. The case-insensitive port-name check is unchanged.

A test should feed the same byte sequences into both queues and get the same messages and statuses back. It should cover a packet split across reads, an empty queue, a too-short packet, a too-long packet, and two packets arriving back to back, probably checked against the limits in `RB10PacketConst`. Other callers of the old enum names still need a look.